In the clip sampling loop, the variable named `next` holds the key at or before the sample time, and `last` holds the key after it. Both names say the opposite of what the values are, which makes the interpolation easy to misread. Rename them so they describe the current key and the following key. Sampling behaviour must not change at all.

For each track, the loop binary-searches `track.times` for the sampled time. On a miss it takes `~index - 1`, floored at 0, so the result is the key at or before the sample. It clamps that index to the last key and sets the second index one further on, also clamped. That makes `next` the current key and `last` the following key, which is backwards from how the names read. The division guard compounds this: "next == last" is true at the final key or with a single key, and under those names it reads like an unrelated condition. I'll rename them to `key` and `nextKey`. That reads directly with the comment above, which speaks of "the key at or before the sample time", and it matches the naming cleanup in the other files (`Meet` to `Target`, `base_` to `oldModel`, `wasDark` to `leavingDark`).

This is a pure rename inside the loop body, so nothing outside it needs to change. Every use has to be covered: the search, both clamps, the equality guard, the interpolation fraction, the `key * 4` quaternion offsets, and the `key * 3` vector offsets. Missing one would swap endpoints and quietly reverse the interpolation. A test should sample a track between two keys, exactly on a key, before the first key, past the last key, and on a single-key track, and confirm the position, rotation and scale outputs are identical to before.